The code that translates localization keys into text is noisier than it needs to be. Several places cast a TranslateExtension to IMarkupExtension before calling ProvideValue, which pulls in Xamarin.Forms.Xaml only for that cast. Elsewhere, platform checks compare against raw "iOS"/"Android" strings. This should be cleaned up without any change in behaviour.

In this file, two button styles set Button.TextProperty by casting a new TranslateExtension to IMarkupExtension and then calling ProvideValue(null). The Translate helpers in the controls and pages files do the same. The cast only makes sense if ProvideValue is an explicit interface implementation. I probably need to check that TranslateExtension in ZalraLin.Localization exposes a public ProvideValue(IServiceProvider), so calling it on the instance compiles and resolves to the same method. Once the cast is gone, the using for Xamarin.Forms.Xaml appears to exist only for IMarkupExtension, so I can drop it.

The values stay the same, because the same keys go through the same method with a null provider. The pages and cells files also swap string literals for Device.Android and Device.iOS. This assumes those constants hold the same "Android" and "iOS" values, which is worth a quick look. A test should confirm that coupon_buy_title and coupon_download_title still resolve to the same translated text.